When an operator's web integration user has a password containing Turkish letters (such as "ş" or "ü") and an ampersand, importing online tickets for that operator should still save them. We want this case covered so it does not break unnoticed.

The existing tests for online ticket import probably use plain ASCII credentials for the web integration user, so nothing checks what happens when the password holds non-ASCII letters or characters such as "&", which are special in query strings and form bodies. I want a regression test that sets up a realistic Turkish operator, "TUI", whose WebIntegrationUser is created through rClient.UpdateUser with the password "Güneş&1". The test saves the operator, feeds one ticket (7001, series "A") through the running TicketService, and triggers the import by clicking "barButtonItem1".

No production code changes here. Whether the import path encodes credentials correctly still needs a look. The test should pin down only the outcome: exactly one ticket returned by GetTicketByTicketNo(7001, "A"), which is what Assert.Single checks. If the password were mangled, authentication would likely fail and no ticket would be saved.